The test comments in the UI test suite carry tracker references such as "Issue 109" and checklist codes like "B3" that say nothing to a reader who lacks those lists. They should describe in plain words what each test covers.

In HumiditySensorTests, the class comment opens with "Issue 109:". The comment on the save-and-reopen test starts with "B3:". The rest of each comment already tells the whole story. It names the menu path (Edit > Inputs & others > New TDS12311), the sensors and relays involved, and what must survive File > Save and reopen. The prefixes point into a tracker and a checklist that a reader of the tests probably cannot consult, and they will go stale. So I drop them and keep the sentences, turning "a TDS12311's" into "A TDS12311's" where it now opens the comment.

The sibling test classes carry the same kind of prefixes. These include the issue numbers 146, 120, 95, 116, 67 and 73, and codes like B2, B3, B4, C1 and F3. I strip them the same way so the suite reads consistently. This touches comments only, so no code or test behaviour changes and no new test is needed.